This part of the control code no longer builds against the current shared libraries. Three things changed underneath it. The request generator now hands back the list of request transaction IDs through an out parameter rather than a ref one. The response parser now expects the response XML document instead of the whole message job. The language choices are now spelled out in full rather than as two-letter codes. Until the callers are brought in line, nothing that sends push reads or writes, or parses their answers, can be built. The behaviour itself should stay the same, including the German and English attention notices.

This file drives device jobs. It builds push read and push write requests through RequestGenerator and collects the returned TID_List into its own list of request IDs. In the READING2 and READING3 states it checks the answers with ParserObj.ParseWithSearchList. When an answer carries an Attention code, it writes one notice in German and one in English for the info panel. The three call sites, Build_Push_Request, Build_PushWrite_Request and Build_DcPushWrite_Request, all declare the TID list as null first and then pass it by ref. The parser call receives the whole MsgJob, handledMj. The notices ask for CommonData.Languages.eLanguages.DE and .EN.

The shared code has moved on. The generator methods now declare their TID list as out. The parser takes the response XmlDocument. The language values are now German and English. The parser types also live in the MUC_Cfg_ResponseParser namespace, so this file needs that namespace imported. None of these are behaviour problems. They are signature and name mismatches, and each one stops the build.

For the generator calls I switch ref to out at each site. The old ref was only ever used to get a value back, since every caller in this file passes null, so out states the intent correctly. It also makes the compiler guarantee that the list is assigned before the foreach over RequestTIDs.Requests.Keys (or tids.Requests.Keys) reads it. The leftover "= null" initialisers are now redundant but do no harm, so I leave them. The wizard file that calls the same generator methods needs the same change. It also now calls Wizard.PrettyPrintXML explicitly and uses the renamed Variant_StepByStep communication variant, so it has to be updated in the same step.

For the parser I pass handledMj.XSmlResDoc, which is the document the parser would probably have pulled out of the job itself. I could have kept a MsgJob overload in the parser so this file would not need to change. I prefer one entry point that needs only the document: it keeps the parser free of the device-handler type and makes it easier to test on its own. Before relying on this, I need to check that the parser still copes with a null XSmlResDoc in the same way it used to cope with a job that had no answer. A timed-out job could reach READING2 in that state.

The language change is a straight rename at the four notice calls, two in READING2 and two in READING3. Each notice is still built once per language. The device name or obisNr label and the Converter.HexStringToULong decoding of Attention stay as they are. The only risk is swapping the two, which would put English text into the German panel field. So I keep German with UCtrlInfoMsgText1 and English with UCtrlInfoMsgText2, matching the current pairing.

A test should pin down three things. First, a push request job collects every transaction ID the generator returns, now through out. Second, for a stored response document, parsing in READING2 and READING3 gives the same true or false result and the same parsed objects as before. Third, an answer with a non-empty Attention produces a German notice in the first text and an English notice in the second, each labelled with its device or obisNr.